Several tests each build their own ARKNFD fixture row inline: a random "IT01234567890_…xml" file name, status "rice", inserted and saved. The duplicated setup makes the fixture easy to get out of step between tests. Each test should share one setup step instead.

Today PushedActiveStatus_UpdatesItsArknfdRow, SyncDocumentiAttivi_UpdatesTheArknfdRowAndReportsIt and Arknfd_UpdateEntityFromThenSaveChanges each generate a unique name from a Guid prefix. Each opens TestSupport.Db(), adds an ARKNFD with STATOINTERMEDIARIONFD "rice", and saves. I'll put that in a static helper on TestSupport that inserts the row in its own context and returns the name. In this file the test then just takes the name and goes on writing the stub JSON as before.

A helper that also wrote the stub file wouldn't fit the other callers, so it stays limited to the database row. The one subtle caller is Arknfd_UpdateEntityFromThenSaveChanges. It reads db.Test() before inserting and asserts it grows by one, so the count must be taken in a separate context before calling the helper, and the assertion must stay. The helper saves in a context that is disposed before the test's own context opens, so each test should still find the row once it opens its own context. The existing assertions should keep passing unchanged.